In the two places where a buff's display info is applied to a player target, the local holding the target's player info is named `pInfo2`, which is unclear and suggests there is a first one. It should get a descriptive name so these branches are easier to read and maintain.

Both appearance-handling paths branch on whether `buffTarget` is a `MobInfoComponent`. Mobs are keyed by `EntityID.ToString()`. Otherwise the code casts `buffTarget.Info` to `PlayerInfo` and passes `PlayerName` to `UINPCIconHelper.SetDisplayInfo`. The cast result sits in a variable called `pInfo2`, which suggests a `pInfo` exists somewhere nearby. I rename it to `playerInfo` in both branches, so each names what it holds. This is a rename only, and the behaviour stays the same. The `as` cast still yields null if `Info` is not a `PlayerInfo`, which would throw when `PlayerName` is read. I am not changing that here, because this edit is only about readability.

Since each variable is local to its else branch, renaming it cannot collide with or shadow anything else in those scopes. No other files change alongside this. No new test is needed. Existing coverage of the display-info calls for mob and player targets should pass unchanged.